The model classes in Torveto.Models, notably CollectedMessage and AnalysisResult, spell out every type and attribute by its full namespace path, such as System.Collections.Generic.List and System.Text.Json.Serialization.JsonPropertyNameAttribute. This makes simple property declarations long and hard to read or review, and it doesn't match ordinary C# style. The classes should be made readable with short, conventional names. Nothing else should change: the JSON property names, the property types and the round-tripping of OccurredAt and CollectedAt with their original offsets must stay exactly as they are today.

Right now CollectedMessage declares each property with a fully qualified attribute, System.Text.Json.Serialization.JsonPropertyNameAttribute, and fully qualified types: Torveto.Models.MessageType, System.DateTimeOffset, System.Collections.Generic.List<string>, and a nested Dictionary<string, List<string>> written out in full for Entities. AnalysisResult has the same habit for Category, Tags and Entities. Behaviourally nothing is wrong. The classes are just far noisier than they need to be, and the Entities line in particular is hard to take in at a glance.

The cleanup is to use the short forms. Inside namespace Torveto.Models, MessageType, MessageStatus and MessageCategory already resolve without the namespace prefix, because they live in the same namespace. The attribute can drop both the namespace and the "Attribute" suffix, since C# resolves JsonPropertyName to JsonPropertyNameAttribute. DateTimeOffset, List and Dictionary need System and System.Collections.Generic in scope, and JsonPropertyName needs System.Text.Json.Serialization. I still need to check the top of each file and the project's implicit or global usings. If System.Text.Json.Serialization isn't imported, I have to add a using directive, or the attribute won't resolve and the build fails.

One option the code suggests is to remove the JsonPropertyName attributes altogether, since every one repeats its property name verbatim. I'm keeping them. If some serializer options elsewhere apply a naming policy such as camel case, the explicit names are what hold the wire format at "Id", "OccurredAt" and so on, and removing them could silently change stored or transmitted JSON. I also don't want aliases or a global using file just for this. The plain short names are the least surprising result. For the same reason I won't touch the property types, nullability or the doc comment on OccurredAt. This is a readability change only, and every attribute argument stays the same string.

There are a few edge cases to check. Any name collision would make an unqualified reference ambiguous, for example a type called MessageType or List declared in another imported namespace. It's probably fine, but the compiler will tell me. AnalysisResult gets the same treatment so the two models stay consistent. It has no JSON attributes, so only the types change there. Other files in Torveto.Models may use the same long-form style and are probably worth handling the same way, but that can be a separate pass.

Since the compiled output should be identical, the test to rely on is a serialization round trip for CollectedMessage. Serializing an instance should produce exactly the property names in the attributes, including "Entities" and "Metadata". Deserializing that JSON should restore every field, with OccurredAt and CollectedAt keeping their original UTC offsets, as the doc comment promises. If no such test exists, I'll add one so this refactor, and any later one, can't quietly change the JSON shape.